When the firmware resource is not shipped, flashing works on a blank image and the chip is probably still erased and written. Flashing should instead stop before touching the chip, log that there is no firmware image to flash, and return an error exit code.

`ProgramFlashInner` copies `ProgramFlashData` into a `S128Kb` buffer and relies on `AddCrc32AtEnd` to abort before any connection. When the resource is missing, the data read is all `Constants.BLANK_VALUE`. The CRC step probably does not catch that, so the flash goes ahead with nothing real in it. I will check for this case at the very top, before the buffer is built. If every byte is `BLANK_VALUE`, I log "No firmware image to flash" and return. An empty array also passes the `All` check, so a zero-length image is refused too. I reuse `ExitCodes.ErrorCrcInvalid` rather than adding a new code, because callers already treat it as "the image is not usable". I am not relying on the CRC check here, since a blank image is probably not an invalid one in its eyes.

The programming test gets a "none" case that reads empty hex text. It should expect `ErrorCrcInvalid` and the new log line. For every case, "Erase Chip" should appear in the log only on success, which pins down that a rejected image never reaches the chip.